When an exception is printed as part of an instance of a user-defined class, the type name in the output is always the built-in exception type's own name. This is the case where the exception object is the native part of an instance of a Python class that subclasses an exception. The subclass's name never appears, so tracebacks and repr/str output can name the wrong class. Printing should be able to use the name of the class that holds the exception. Plain exceptions should print exactly as they do today.

Right now mp_obj_exception_print reads the name it prints with %q straight from o->type->name. That works when the object passed in is itself the exception. But an exception can also be the native sub-object of an instance whose class is a Python subclass. In that case o->type is the built-in base, so the header shows e.g. the base exception's name rather than the subclass's. The argument formatting, the special KeyError repr handling, and the parentheses in PRINT_REPR don't depend on the name at all.

So I'll split the body into a private helper, exception_print, that takes the name as an explicit long parameter. mp_obj_exception_print stays as the type's print slot with the same signature. It just forwards ((mp_obj_base_t*)o_in)->type->name, so direct exception printing is unchanged. The instance-printing path can then call the helper with the outer class's name and the subobj pointer. That path probably lives in the class/instance code and still needs that wiring. I prefer this to mutating o->type or building a temporary object, because it keeps the exception data untouched. The KeyError check still compares o->type, which stays correct, since that is the native type.

This file can also drop its System and InteropServices usings now that they are global usings elsewhere. A test should print repr and str of a subclass of an exception with zero, one and several args. It should check the subclass name appears, and that plain built-in exceptions, including KeyError with one arg, print as before.